The sequence display control draws polymorphism markers and highlights variant columns. In that drawing code, the length of a polymorphism's selected allele is held in a local called `curType`. The name suggests a subsequence type when the value is really a length. Readers who meet `curType == 0` or `curType * stringWidth` next to a switch on `SubsequenceType` can easily misread the logic. The comments there use the same misleading name. Please rename it so the code says what it means. Drawing behaviour must not change. This is part of a wider cleanup of vague local names across the GUI and framework code.

In the template painting code there are two places that read the selected allele of a Polymorphism. The first is the column highlight pass. The second is the marker pass that draws brackets and parentheses and records hit spans in polymorhicPositions. Both store `curPoly.Alleles[curPoly.SelectedAllele].Length` in an int named `curType`. The value is then compared to 0 and 1 and multiplied by stringWidth. The marker pass also switches on the subsequence type through the cases SubsequenceType.Repeat and SubsequenceType.Unknown. So "type" shows up twice with two meanings in the same block, and one of them is really a length. That is the whole problem. Nothing is broken, but the name actively misleads.

I'll call it `alleleLength`. It says exactly what the value is and matches the existing comment about "a selected allele of length 0". I considered a shorter name like `len`. I rejected it because the surrounding code already has stringWidth, stringSizeSNP and endBracketX, and a vague short name would just swap one unclear local for another. I'm also not inlining the expression. It is used several times per case, and repeating the indexer into Alleles would make the lines longer without adding clarity.

The rename has to be complete inside each scope. In the highlight pass only the declaration and the `> 0` check use it. In the marker pass it feeds several things. One is the PolymorphicPosition width for InDel, Repeat and Unknown. Others are the early break when it is zero, the one-base special cases (the "[]" string for InDels, a lone "(" for repeats) and the endBracketX computation `x + (alleleLength - 1) * stringWidth`. The SNP case passes stringWidth directly and does not touch the variable, so it stays as is. The two declarations live in separate blocks, so reusing the same new name in both causes no clash.

The comments need the same treatment. They mention `curType` in three places: the note that InDels, repeats and microsatellites span that many columns, the note that the span is added even when the value is 0, and the worked example where a value of 4 puts "]" three columns right of "[". If I left those behind, the comments would refer to a variable that no longer exists. That is worse than the original naming.

The edge cases are exactly the ones already there, and they must keep their current behaviour. A zero-length allele, such as a deletion, still gets a hit span of zero width, no highlight fill and no marker. A length of one still takes the single-character branch. Longer alleles still put the closing mark on the last column. Since only identifiers and comment text change, the comparisons, arithmetic and break points stay byte-for-byte identical in meaning. The same goes for the sibling renames elsewhere in this cleanup, such as `h` to `handled`, `temp` to `newSubseq` and `nameFreeOrMax` to `nameTaken`. None of them should alter control flow, and I'll check each one the same way.

There is no new behaviour to test. What matters is that the code compiles and that no stray `curType` reference remains in either block. If there is a rendering or hit-test check for this control, it should keep passing unchanged. The useful cases are an InDel and a Repeat with selected allele lengths 0, 1 and several bases. For each, the recorded PolymorphicPosition widths should be 0, stringWidth and length times stringWidth, and the bracket placement should be the same as before.